When a level hands out special pins such as a rigid one, the "collect all pins" goal can't be met: the game still counts the restyled pin among the pins to collect, so collecting every collectable pin never finishes the goal or pays the collect-all bonus. The goal should count only pins that can actually be collected, and a test should guard this.

The distribution picks empty spots and calls ChangeStyle on them, but the pin was registered with the game before its style changed. The game's tally of collectable pins, numAllCollectablePins, probably still counts a spot that became rigid. The fix belongs in the distribution: unregister the pin, restyle it, then register it again, so the game sees its final style. I prefer that to teaching the count to skip rigid pins. Re-registering keeps every style change consistent, not just the rigid case.

In ScoringTests I want a case that sets up one rigid special pin and places a GoalCollectPins with m_GoalPinStyle set to All. It should assert that the game counts 3 collectable pins, collect every pin whose isCollectable is true, and check that the score goes past collectAllBonus, which shows the bonus was paid. Building a SpecialPinEntry by reflection is already done inline in the green-goal test and in LevelTests. I'll move it into an AddSpecialPins helper on LevelWorld and use that helper in those tests too, so the new test stays short.